The boss cutscene in the ambush setup and the level-end cutscene are each assembled by hand from the same steps. The two copies can drift apart when one gets fixed or tuned. They should be built one shared way. Each keeps its own name, clip name, fade amount and camera placement, and nothing a player sees should change.

Right now `BuildBossCutscene` and the end-of-level branch in `LevelScene` each do the same work. They create an object, add an `Animation` with a 3-second `WrapMode.Once` clip, and give the clip a `ScreenFadeOut` event at 0.1 and a `StopCutscene` event at 2.9. They add a `CutsceneManager` with `disableControls` set, make one inactive camera child, and leave the whole thing inactive. The only real differences are the object name, the clip name, the fade parameter (0.5 for the boss, 1 for the end) and where the camera goes. So I'll pull this into one builder in `LevelScene` that takes those as arguments, and have both callers use it.

I'm passing the camera as an offset from the cutscene's position, not as an absolute point. The end cutscene sits at position + (0,0,2) with its camera at position + (0,3,4), so an offset of (0,3,2) keeps it where it is. The boss offset stays (0,3,-4). One side effect is that the end cutscene's camera gets named "Camera0" instead of "Camera". I still need to check whether anything finds that camera by name. A test should check, for both cutscenes, that each is inactive, that the clip length and both event times and fade values are right, that `disableControls` is set, and that the camera's world position hasn't moved.